The FillProperties mapping routines of the document data provider are declared inconsistently across the files that make up the class. The compiler expects every FillProperties overload in the class to be declared the same way, so the project fails to build, or is about to once the remaining declarations are reconciled. I want all FillProperties overloads declared consistently so the project builds cleanly. Each overload must map its row type onto a Document exactly as it does today, because these routines feed every document listing and load.

This file holds four private FillProperties subs. Each takes a GartaNia.Fundamentals.Model.Document and a different row type: DocumentLoadByIdWithSearchData, Document_LoadDocumentListByParentId, Document_LoadAllOnlineDocumentsInFile and Document_LoadWordDocument. The class is partial and inherits Providers.Document, so more FillProperties overloads live in its other files, for rows such as DocumentLoadById, Document_LoadListFromListId and Document_LoadDocumentsBySequenceYear. Visual Basic requires the Overloads modifier to be used on all of them or on none. My guess is that somewhere, in another part of the class or in the base provider, one FillProperties is marked Overloads. That forces every other declaration of the name to carry the modifier too.

I see three options. I could rename each routine after its row type, but that means touching every call site and breaks the simple pattern of one name dispatched by parameter type. I could drop the modifier from whichever declaration has it. If that one relates to a base-class member, though, removing it could change hide-by-name versus hide-by-signature behaviour. So I will add Overloads to every FillProperties declaration. That is the smallest change and leaves resolution semantics unchanged. The subs stay Private, and their signatures and bodies stay the same, so callers and the mapping itself are unaffected.

The rule covers the whole class, so every file of the partial Document provider needs the same treatment. Those are the sequence-year, load-by-id and offline overloads, plus the list-from-id and web-part overloads in the file where CheckIn now names DocumentVersion fully qualified. The separate Partial Public Class Document with the phrase and title loaders, and the organization hierarchy provider, get the same edit for consistency. I still need to check that no FillProperties declaration is left without the modifier. For testing, the main thing is a clean compile. A smoke test that loads a document by id, by parent, all online in a file and as a Word document should confirm the same properties are populated as before.